Pasting a team table onto another controller and then adding a team there goes wrong. The newly added team reuses team number 0, so it collides with the pasted team instead of following it. When the teams are then synced to the device, the card numbers sent for each member are wrong: the device receives zeros rather than the members' card IDs. After a paste plus add, the pasted teams should stay intact, the new team should take the next free number, and syncing should send each member's real card number. Otherwise team opening on the target door does not work.

SaveTeam picks the new TeamID as the highest TeamID among the controller's rows with dFlag = 1, plus one, and starts at 0 when there are none. A pasted team probably arrives with dFlag = 0, since it belongs to no current round. So right after a paste, the query finds nothing with dFlag = 1 and hands out 0 again, which clashes with the pasted team 0. Dropping the dFlag filter entirely would be wrong, because the 63 wrap-around depends on dFlag: once it restarts at 0 and clears the old rows to dFlag = 0, later numbering must follow only the current round. What I want is to prefer the current round's highest TeamID and fall back to the highest of all rows when no round is active. Ordering by dFlag descending and then TeamID descending, and taking the first row, does exactly that. When there are no rows at all, the row count is zero, so the "no value" test changes from a DBNull check to a row-count check. The "Top 1" syntax still needs a check against whatever ParaSQL actually runs on.

The sync packing has a separate bug. Card IDs are stored as 16 hex characters, for example 0000000000123456. The code pads to 8 and takes the substring from offset 2, which was only right for 8-character IDs. On a 16-character ID it reads leading zeros. Padding to 16 and reading from offset 10 takes the last six hex digits in every case, including shorter IDs, which get padded first. So the old 8-character behaviour is kept.

I also update the doc comment on SaveTeam to describe the fallback. Nothing else in the packing changes; the TeamID byte and the ten time bytes stay the same.

The test copies a one-team table from 24008 to 24009, which starts with an empty device table. It then adds a second team with the members swapped and syncs. It pins three things. First, the database holds TeamID 0 for account 243 and TeamID 1 for 244. Second, device record 0 begins "00123456ABCDEF". Third, record 1 begins "01ABCDEF123456". Together these prove the new team follows the pasted one and that real card digits reach the device.